Two problems show up when the editor runs on Mono. First, clicking a scroll bar's track beyond the thumb should page through the text, but it does not move far into the text. This happens in vertical writing with the horizontal bar and in horizontal writing with the vertical bar. Second, resizing the window with the "scale with window" options turned on gets horizontal writing wrong. The width should change the number of characters per line and the height should change the number of lines, not the other way round. Also, when the font size is scaled, the text should actually be drawn in the larger font.

The scroll handler currently decides whether a scroll belongs to the text bar by checking `e.ScrollOrientation` against `G.ved`. It then measures the jump as `e.NewValue - e.OldValue` and branches on whether that is under 30. Mono fills in neither the orientation nor the old value, so the check does not reliably pick the right bar, and the jump size is computed from a bad old value. A track click therefore does not take the far-scroll path. I'll select the bar by `sender`, using `hSB` in vertical writing and `vSB` in horizontal writing. For the old value I'll read the sender's own `Value`, since during the Scroll event it still holds the previous position. I could keep my own field with the last value instead, but that adds state that can drift, and `Value` already carries what I need.

In the resize path, `G.line` always scales by width and `G.clm` always scales by height. That only fits vertical writing, where lines run across the width. In horizontal writing the lines stack vertically and the characters in a line run across the width, so both formulas must swap when `G.ved` is false. In the font-size branch, `G.fsz` and `G.font` are updated, but the text-drawing font is not rebuilt. I'll clear `getTxtSz` and call `genTxFont()` so drawing uses the new size.

The scroll test should load 120 lines, set `G.cl` to 40, and show only the bar for the current writing direction. It should press and release the left button near the far end of the track, past the thumb, and assert that `G.cl` becomes 40 + `G.line`, once for each writing direction. The resize test should enable all three flags and widen the window by 3/2 in vertical writing. It should expect `G.line` to scale within ±1 while `G.clm` stays the same, the column-change message to appear, and `Mfm.TxFont` to change. Then it should switch to horizontal writing and narrow the window by 2/3, expecting `G.line` to stay put and `G.clm` to scale.